The invoice report's header grid does not behave reliably after load or refresh. Its rows come from a lazy query rather than a fixed set, so navigating, focusing or sorting headers can misbehave. It should show one stable row per invoice in both paths.

Right now, on first load and again on refresh, bindingSourceInvoice.DataSource gets invoices.Select(y => y.INVOICE).Distinct(). That is a deferred enumerable, not a list. Each invoice line points to its INVOICE, and Distinct collapses those so each header appears once. The trouble is that nothing pins the result down. The binding source and the grid have to work with something that is not an IList. If invoices is itself a query, every enumeration probably runs it again. That can slow things down, or fail once the underlying context is gone. Focus and position on the header grid can also become unstable.

The fix is to add ToList() after Distinct in both places, so the binding gets a concrete list built once. Keeping Distinct in front keeps the same equality semantics, whatever equality INVOICE defines, reference by default. I'm not switching to a BindingList or a custom wrapper because a plain list is enough for the grid. I'll also check whether the detail binding or any other place binds a deferred projection the same way, since it probably needs the same treatment. An empty result simply becomes an empty list.

A test should check three things after both load and refresh. The header DataSource should be a list. It should hold exactly one entry per distinct invoice. Moving focus across header rows should keep the current item consistent.